Every time staff start a new deposit from the barcode retail screen, the deposit dialog stays in memory after it is closed, because nothing disposes of it. Each closed dialog should be released at once, and the touch retail screen should behave the same way.

Today `DoNewDeposit` creates a `dlgAxisDeposit` and sets `_nTrnhdrid` to 0. It hands the dialog a copy of `_dtTrnHdr`, centres it on the parent and calls `ShowDialog(Me)`. It then drops the reference and focuses `txtBarcode`. A form shown modally is only hidden when it closes, not disposed. So each deposit leaves behind a form, its window handle and the copied table until the garbage collector finalises them. On a till used all day, and in tests that drive the deposit flow repeatedly, that adds up.

A `Using` block fixes this. A plain `dlg.Dispose()` after `ShowDialog` would also work on the normal path, but it would be skipped if anything inside threw. The result of `ShowDialog` is never read, so nothing touches the dialog after disposal. `txtBarcode.Focus()` still runs after the block, once the dialog is gone. The touch retail screen has the same `DoNewDeposit` and gets the same treatment. Other dialogs there, such as `dlgOrder_Qty`, are probably also never disposed and need a look later. A test should open a new deposit, close it, and check that the dialog is disposed and that focus returns to the barcode box.